Input handling behaves differently depending on the build target. Android device builds use real touch input, while the editor and other platforms fall back to a left-mouse-button emulation. The input manager should take the touch path everywhere, so there is a single input code path that can be exercised and debugged the same way in every environment.

Right now cInputManager.LateUpdate picks between UpdateTouch and UpdateMouse with an `#if UNITY_ANDROID && !UNITY_EDITOR` guard. UpdateMouse only raises OnTouchBegin on mouse-button-down and OnTouchEnd on button-up, passing Input.mousePosition. The touch path reads Input.touchCount and classifies phases, treating Ended and Canceled as an end. The two paths can diverge, and the touch logic never runs in the editor. I plan to delete the conditional compilation and UpdateMouse, and call UpdateTouch unconditionally. I prefer this over keeping both paths behind a runtime switch, because a second path is what causes the drift.

One edge case is the editor without a touch device. Input.touchCount is probably zero there unless Unity Remote or a touch simulation is used, so mouse clicks stop producing events. Other files probably change too, to cope with that or to rely on it, and I still need to look at them. A test should pin down that a touch reaching the Ended or Canceled phase raises OnTouchEnd, and that the same behaviour holds in non-Android builds.